In the security editor, every time the user or group selection changes, the list of the application's forms is fetched from the database again, although it does not change while the window is open. That makes switching between users and groups slower than it needs to be.

The form also keeps its own private routine for filling the user and group combos, duplicating a general combo-loading helper. Switching should only reload the chosen holder's permissions, with the form list read once per opening. The combos should be filled the same way as elsewhere, with no change in what the user sees.

Today `EditorSeguridadForm_Load` fills `uxcmbUsuario` and `uxcmbGrupo` through the private `CargaTitulares`. That routine sets DisplayMember and ValueMember and binds the result of `[Select]` with `@IdAplicacion`. It then wires `CargaPermisos` to the radio button and both combos. Each time `CargaPermisos` runs, it copies the holder's rows into `myPermisos`. It also calls `[Select]("SeguridadUnificada_Formulario_Select", ...)` to walk every form and add a permission-less row for each one that `CompruebaValorRegistro` does not find. That second call is the waste: the form catalogue depends only on `GLOBAL_IdAplicacion`, not on the chosen holder.

I'll keep the form table in a new `myFormularios` field. I'll load it in `Load`, before the handlers are attached, and have the loop in `CargaPermisos` iterate `myFormularios.Rows`. That leaves the filling logic untouched. Because the field is set before any `AddHandler`, `CargaPermisos` cannot run with it still Nothing. If the load throws earlier, the handlers never get attached either. The trade-off is that a form registered while the editor is open won't appear until it is reopened. For a catalogue of application forms, that seems acceptable.

For the combos, `CargaCombo` takes the combo, procedure, display and value members, plus parameter pairs. It covers exactly what `CargaTitulares` did, so I'll call it directly and drop the private routine. I still need to check that `CargaCombo` sets the members before DataSource, as `CargaTitulares` did. Otherwise the combos could briefly show row objects or fire selection changes with the wrong value type. Nothing else in this file seems to call `CargaTitulares`, but a search should confirm that before deleting it.

A test should open the editor, switch between several users and groups, and toggle the radio. It should check that the form procedure is executed once per opening. It should also check that each permission grid still contains one row per form, with the missing ones added empty. The combo contents and selected values should match what they were before.